The eye-lid hemisphere mesh, and the steam burst when something is spent, both take their detail from FootR, a constant that seems to be about feet. If FootR is retuned or removed, the lid's segment count and the steam amount change silently. The lid and steam should keep their current look whatever happens to FootR.

The lid mesh is built as a hemisphere of 7 rows, each with FootR+1 vertices around the ring. The seam column is duplicated so the ring closes. The quad indices use FootR+1 as the row stride. Spent() also passes FootR as the second argument to Fx3D.Steam. Both uses borrow a value whose name has nothing to do with lids or steam. That coupling means any change to foot geometry changes these unrelated visuals. I'm replacing it with a fixed 16 in both places. I assume FootR is 16 today, so the output should stay the same, but I still need to check that.

In the lid code, every FootR has to change together: both column loop bounds, the angle divisor, the row stride in a, and the offset in d. If any one is missed, the indices go out of step and the quads twist or read past the row. I'll update the comment to say 16+1 as well. A test should check that the lid mesh has 7×17 vertices and 6×16 quads, that the last column matches the first, and that it doesn't depend on FootR. After this, I need to check whether FootR is used anywhere else.